After a player confirms a custom tournament name, the end-to-end test stops before the confirm dialog is dismissed. Nothing checks that closing it actually removes it, or that the reward view queued behind it then appears and can be collected before returning to the lobby. Cover that flow.

Today the tournament test logs in after the name is set and reads "Ann" back from the UserTournamentData in the game context. It then goes straight to ApplicationController.Instance.GoToLobby(). The TournamentNameConfirmDialog is still open at that point. The seed's earlier reward, queued behind it, is never reached, so a broken queue could leave the confirm stuck or hide the reward and the test would still pass.

I want the test to press the confirm's Close button, letting frames run (30 in the Press call) so the close finishes. It should then assert that no TournamentNameConfirmView remains, and press TournamentRewardDialog/Collect. Pressing Collect by its path checks that the reward dialog came up after the confirm closed. The lobby return and the check that the room stops listening should stay after this, unchanged. The order matters: collecting the reward before leaving means nothing is left queued when the lobby loads.